In the act-generation code, the variables that hold the two pieces of the expertise purpose text (PurposeExp) have names that say nothing about what they hold. Here they are point1exp and annul_podp, and the second name suggests a signature or annulment field. Anyone tracing which text lands in the template placeholders "[47]" and "[48]" is easily misled. The same split is made under unrelated names in other act generators. The wanted result is that the purpose pieces read as what they are, named the same way in every generator. Generated documents stay exactly as they are now.

Right now this generator declares point1exp and annul_podp. When PurposeExp is longer than 255 characters, the first 255 characters go into point1exp and the rest go into annul_podp as a single piece. Otherwise the whole text goes into point1exp. A null PurposeExp leaves both empty. Later, point1exp becomes the replacement text for "[47]". annul_podp goes through WriteAllButLastPiece for "[48]". The logic is fine. The problem is only the names. annul_podp sits in the same declaration as the concl and recom pieces and looks like an unrelated signature field. Nothing in the name ties it to PurposeExp.

I am renaming both to purpose1 and purpose2, the same names I am using in the other generators. Those files currently carry conclusion9/conclusion10, Cyrillic-named locals, and conc28/conc29. I also considered putting the two pieces into a small array or a helper that does the split. That would touch behaviour-adjacent code across many files, and here the split is only a few lines. A plain rename keeps the risk near zero and still makes the generators read alike.

There are only a few places to touch. The initialiser in the long string declaration changes, along with the declaration of the first piece, both branches of the length check, the replaceWith assignment for "[47]" and the WriteAllButLastPiece call for "[48]". I need to check that no other reference to annul_podp or point1exp remains further down this method, because a missed one would fail to compile. I also need to make sure purpose1 and purpose2 don't clash with an existing local in the same scope. The comments already talk about "[47]" and "[48]" in terms of PurposeExp, so they stay as they are.

Behaviour must not change. The edge cases still hold: a null purpose gives two empty placeholders, and exactly 255 characters stays whole in the first piece. A 300-character purpose still splits into 255 and 45. A test generating documents for those three inputs should produce output identical to what it produces now.